Some screens need a month rather than a single day, such as an "as of" month-end for the books. Today the date input only reads whole dates, so a user has to type the exact last day (30/06/2025) instead of just the month. I want a month typed with its year, in the same shorthand people already use for dates (0126, 012026, 202601, 01/26, 2026-01, jan 26, January 2026), to resolve to that month's last day, leap years included. A month outside 1 to 12 should be refused.

DateInput already reads a full date from shorthand. It splits on separators, handles runs of digits and month names, and hands year, month and day strings to Make, which does the final check. Nothing reads a bare month and year, and the day that matters for a period is its last one, which depends on the month and the year. So I am adding ParseMonthEnd beside the date parser. It reuses the same separators, MonthOf for names and Make for the final build, so a month reads the same way a date does. I am not writing a second date builder.

The tricky input is a single run of digits. Four digits are month then two-digit year. Six digits are ambiguous: 012026 is month first, but 202601 is year first. I decide by whether the first two digits can be a month (1 to 12), and otherwise split as four-digit year and two-digit month. With two parts, a month name on either side settles the order. Failing that, a four-character first part means year first, and anything else means month first. The month must be one or two digits and within 1 to 12. The day comes from DateTime.DaysInMonth, which is why the year has to be worked out here too. A two-digit year adds 2000, which probably matches Make. Any other length falls back to year 1 so that DaysInMonth cannot throw, and Make then refuses that year length. A month with no year, such as "jan" alone, gives null. There is no "today" to fill it in.

The gate checks need a helper that reads a month through this and compares its first day. The existing date checks move to the renamed ParseDate. Tests should pin down both six-digit orders, month names on either side, February in a leap year, and refusal of month 13 and month 0.